The update service file carries using directives it no longer needs: the event logger namespaces and the ExtFileInfo and ExtVersion aliases. They clutter the file and make its real dependencies unclear. The imports should be trimmed to what the code actually uses, with no change in behaviour.

This file in the ZalnoBex.UI.Framework.Services.Update namespace imports Talrerio.Platform.EventLogger and its MessageBase namespace. It also declares two aliases, ExtFileInfo for ZalnoBex.UI.Framework.Utils.FileInfo and ExtVersion for ZalnoBex.UI.Framework.Utils.Version. Nothing in the body seems to reference them, so they are dead weight. Other files in the same cleanup drop similar stale imports, so this is a project-wide tidy-up and not a fix. I remove only these four directives. The plain using of ZalnoBex.UI.Framework.Utils stays, because other types from that namespace are probably still used.

The main risk is that something still depends on a removed import. An event logger extension method, for example, would only show up as a compile error. So I rely on the build instead of reading by eye, and I check that no unqualified FileInfo or Version now resolves differently.

There is no runtime change, so the new VersionChecker and history tests only need to pass.